The incident pane's Location tab and the map window need better checking and a couple of repairs. On the Location tab, the state box of an existing incident stays blank even when the incident has a state. On the map, clicking a camera whose snapshot is given as a relative path shows no picture unless the program happens to run from its own folder. Joining and leaving should work from any tab's Join button, and all the Join buttons should agree with each other. These paths need tests so they do not silently break again.

The incident pane tests already join an incident and then leave it by clicking cmbJoinOrLeaveAdminMode. They wait until IncidentJoinStatus is NotJoined and lblJoinOrLeaveAdminMode reads "Join", then check that cmdModifyInfo is disabled again. The per-tab Join buttons (cmdJoinInfo, cmdJoinDetails, cmdJoinLocation, cmdJoinUsers) are never touched, so nothing shows that they leave the incident or that they stay in step with the join state. I want the leave step to go through a tab button instead: show c1DtpLocation and click cmdJoinLocation. The existing waits and asserts stay as they are.

For the agreement check I add a small helper, JoinButtonTexts. On the UI thread it reads the four buttons, maps a disabled one to "-", and returns the distinct texts. After joining, the expected result is exactly "Leave". After leaving, it is exactly "Join". Using distinct texts means one stale or disabled button shows up as an extra entry and fails the equality, and the assertion stays one line.

The blank state box probably comes from c1cboState never being filled with its list. The street-type combos get their items, but the state combo does not, so the incident's value has nothing to match. The fix is to populate it from data\States.xml under Application.StartupPath, in the same place the pane finishes its setup, through Utils.PopulateC1CboWithXml. The test opens INC1001, shows the Location tab, and compares the Text of c1cboStreetType, c1cboCrossStreetType and c1cboState against "Hwy", "Rd" and "VA". Those are probably the seeded values for that incident, and I still need to confirm them against the test data. Checking all three together means a future regression in any one combo is caught.

For camera snapshots, MapBalloonImage reads a non-http address with File.ReadAllBytes. For a relative URI it passes myImageUrl straight through, so the path resolves against the current directory and not the program's folder. I will combine it with Application.StartupPath, and say so in the imageUrl doc comment. Absolute URIs keep using uri.LocalPath. The fake server's camera entries probably use relative paths, which is exactly the case that fails now.

The map test needs the existing trick for opening the map: invoking Control.OnClick on pictureBoxMiniMap through BeginInvoke and waiting for a NewGMapWindow. That code already sits inline in the marker test, so I move it into an OpenMap helper and use it in both places. The new test reads the mdCameraLayer overlay and asserts it is visible and has markers. It then converts the first marker's position to the control's local coordinates with the gmap control's non-public FromLatLngToLocal, and raises OnMouseClick there. Going through reflection rather than calling the marker handler directly exercises the real hit testing. The test then waits for a MapBalloonImage whose myPictureBox has an image.

Cleanup matters because Application.OpenForms is shared across tests. The finally block closes every balloon and the map, even when an assertion fails. It copies the list before closing, because closing a form changes the collection. The marker test still closes its own map as before.